The subscription popup in the built Menu scene does nothing. Its offer buttons (free week, week, month, year, remove ads) and restore purchases have no actions. The price labels stay blank, and no purchase can start or finish. The popup is also created inactive, so opening it through its animation never shows it. When it or the rating popups are open, taps go through them to the scene underneath. The popup should open and close through its animator. Each button should reach its product and handler, prices should fill in, results should reach the popup, and open popups should block taps.

Right now `Subscription` builds the popup node with an Animator and a `SubsucriptionUI`. It creates every offer button with a null action and hangs an empty price `Text` under each one except the free-week button. It then calls `go.SetActive(false)`. The rating popups from `Popup` get a background, title, close button and `CPopup`, and are also deactivated. None of these popups has anything that takes taps, so nothing stops a tap on a popup from also reaching whatever sits under it, probably the racks mentioned in the `ColoringScene` summary.

I think the subscription popup is probably shown and hidden by driving its Animator into "Open" and "Close" states rather than by toggling the GameObject; I still need to confirm that against `SubsucriptionUI`. If so, deactivating the node means it never appears. So I keep it active and let visibility follow the animator state. A small `OpenCloseClips` behaviour reads `GetComponent<Animator>().PlayedState` each frame. When the state is "Open" it sets the new `CanvasGroup` to visible, interactable and blocking raycasts, and it enables the `BoxCollider2D`. Any other state, or none yet, hides the popup and turns the collider off. That way the popup starts hidden without being inactive, and it only blocks input while it is open.

For the buttons, the handlers on `SubsucriptionUI` (`HandleBuyWeekSubscription`, `HandleBuyMonthSubscription`, `HandleBuyYearSubscription`, `HandlerRemoveAds`, `HandleRestorePurchases`) are probably not public. In a scene these would be persistent calls, which Unity resolves by name regardless of access. To keep `SubsucriptionUI` as it is and avoid widening its API, I bind them by name with `Delegate.CreateDelegate` into a `UnityAction` in a `Persistent` helper. A wrong name then throws while the scene is built instead of failing silently on a tap.

Each offer gets an `IAPButton` with its product id from `JalleraIAPManager`. The price text it should fill goes in `priceText`. On purchase complete it calls the matching `Success…` method and then `OnSuccess`; on failure it calls `OnFail`. An `Offer` helper builds the button, the price label, the IAP button and the listeners in one place, and returns the price `Text` through an `out` so the UI fields still get assigned. The free-week button deliberately reuses the weekly product and handler, and its price label is discarded with `out _`, since `SubsucriptionUI` has no field for it. Restore stays a plain button on the restore handler. For the rating popups, adding a `BoxCollider2D` is enough. They are still toggled inactive as before, so the collider is only live while a popup is shown.

Edge cases: the first frames, before any state plays, must leave the popup invisible and non-blocking. Calling `Success…` and `OnSuccess` in that order should match how the scene probably wired them, but I should check that `OnSuccess` closing the popup doesn't disturb the success handler. The `Object` alias is needed because `UnityEngine.Object` and `System.Object` now clash once `System` is imported.

A test should pin down several things. The subscription popup is active but alpha 0, non-interactable and collider-disabled at start. Forcing the "Open" state makes it visible, interactable and collider-enabled, and leaving that state reverses it. Clicking each button invokes the named handler. Each `IAPButton` carries the right product id and its own price text, with both the specific success listener and `OnSuccess` on complete and `OnFail` on failure. Each rating popup has a `BoxCollider2D`.